The add-in library does not build today. Parts of its public surface, namely the obsolete context-engine accessor, the DContext table and field finder factories, and the ObjectFactory property on the application interface and its implementations, depend on the 050_DContextEngine component, which is not part of our build. Other code also refers to names that no longer resolve. I want the library to compile cleanly without that component while leaving the DContext surface easy to bring back later. Everything else, such as the XClassify engine accessor and document/template tracking, should keep working as it does now.

Right now the application class exposes an obsolete accessor marked "Replaced by GetContextEngine", along with factory methods that return a DContext table finder and a DContext.FieldFinder built from SuperDoc. The application interface also declares an ObjectFactory property, and each application implementation publishes it returning m_ObjectFactory. All of these need types from 050_DContextEngine, and without that component none of them compile. Deleting them outright would lose the API for when the engine comes back. So I will wrap each block in a conditional on a DCONTEXTENGINE symbol, with a short comment saying why. The default build drops them, and defining the symbol brings them back unchanged. The interface and every implementation need the same guard, or the implementations will either fail to match the interface or reference a missing type.

GetXClassifiyEngine reaches its cache through BaseApplication.m_XClassifyClassifier. That qualified reference is probably one of the names that no longer resolves, so I will use the plain m_XClassifyClassifier instead, which I expect to be a field reachable from this class. I still need to check where it is declared and whether it is static, because that decides whether the cache is shared across instances. The caching rule stays as it is: the classifier is stored only after Initialize returns, so a throw leaves nothing cached and the next call tries again.

In the document-tracking code, a using for Zendelor.Scripting.Context goes away. The EDataHandlerType members htDocument and htTemplate become Document and DocumentTemplate. The dictionary keys come from the enum's ToString plus the name, so they change text, but they are built and looked up the same way, so they stay consistent. I will update the comment that gives an example key. A test should confirm the build succeeds without the symbol, that repeated XClassify calls return the same instance, and that a failing Initialize leaves the cache empty.